The shared-parameter description lookup, and the neighbouring Revit utility code, are hard to read. Its loops use throwaway names like assembly2 and type2, keep arrays in temporary locals, and use a redundant sized array literal. I want these cleaned up so the code reads plainly, with no change at all to which assembly or type is found or what the lookup returns.

Right now the lazy loader fetches AppDomain.CurrentDomain.GetAssemblies() into a local array and walks it with a loop variable called assembly2. It takes the first assembly whose name starts with "pelriVioCommonCpp", then does the same over GetExportedTypes() with type2 to find "SharedParamDescriptionsWrapper". The names say nothing about their role, and the array locals exist only to be looped over. I'll iterate the calls directly and rename the variables to loadedAssembly and exportedType. The prefix-only, first-match rule stays exactly as it is, since this is a readability pass and not a behaviour fix. The Invoke call's argument array loses its explicit size 1. That is purely syntactic: it is still a one-element object array holding sParamName.

The same tidy-up goes into the files nearby. The vague local ss gets a clearer name and ee is dropped in favour of switching on this.curWritingMode directly, the RevitGeometry alias is dropped in favour of a plain Autodesk.Revit.DB using, and the iterator's loop variables are renamed. No existing test should need changing. It is still worth checking that, with the native wrapper assembly loaded, the lookup still resolves and returns the description string. Without it, the result should still fall back to "".